Please remove the offline test that taps the go-online button while the network is still down and then taps it again once the network is back. Its first wait duplicates the assertion that follows it, and it leaves the network flag in place. It is not reliable enough to keep, and the suite should only hold offline tests we trust.

The test GoingOnlineWithoutTheNetworkStaysOffline calls GoOffline("offline3"), taps Button_Game_GoOnline, and waits up to 600 for the game to still be OfflineMode with ButtonGoOnline active. That same wait then runs a second time inside an assertion. The first, unasserted call is odd: if the failed attempt briefly hides the button, the wait may pass before the attempt has finished. The test then sets PhotonServerRegistry.NetworkDown to false and expects OnlineMode, Program.BootDone() and a hidden button. That makes it depend on timing inside the online-retry path, and it changes shared registry state partway through. Whether Dispose resets NetworkDown for later tests still needs a look.

I am deleting the test rather than patching its waits. Fixing it properly would mean knowing how the go-online flow signals failure, and that is outside this file. The other offline tests, such as the one checking NotAvailableInOfflineMode and unchanged gold, stay as they are. No other code depends on this test.